The core library this descriptor builds on no longer uses the Torlafen prefix. Its namespaces, attributes, value types, view and control definitions and property-grid interfaces now carry the Alfa prefix, and the global filter parameter property sheet still names the old TorlafenCore types, so it no longer builds with the rest of ZendeLin. The sheet needs to compile against the renamed core and behave exactly as before. The selector list, the sub-type and control-type lists, and the control type derived from the value type and sub-type must all stay the same.

Right now this file imports TorlafenCore and TorlafenCore.GlobalFilterParams. The template class GlobalFilterParameterDescriptors is tagged with TorlafenClassAttribute("TorlafenDesignTemplate"), and each of its fields carries TorlafenDMember. GlobalFilterParameter_Descriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid. Its overrides use TorlafenMemberDescriptor, TorlafenViewManager, TorlafenStrArray, TorlafenViewDef and TorlafenControlDef. ChangeMember switches on TorlafenValueType members from TorlafenString through TorlafenEnumArray, and its default starting value is TorlafenAny. Once the core ships these under the Alfa prefix, none of these names resolve.

The cause is only the rename in the core. Nothing in the descriptor's logic is wrong, so the job is a mechanical rename: every Torlafen type, attribute and enum member becomes its Alfa counterpart. Neighbouring descriptors get the same treatment. The resource bundle template and the design diagram template switch to AlfaClass("AlfaDesignTemplate") and AlfaDMember, and the object view def descriptor now derives from AlfaObjDescriptor. Following that pattern keeps the codebase consistent.

I could keep the old spellings alive with using aliases, such as a TorlafenValueType alias pointing at the Alfa enum. That would shrink the edit, but this file would then disagree with every other descriptor that is being moved over, and the old prefix would linger indefinitely. I would rather rename outright.

The attribute string needs care. The "TorlafenDesignTemplate" argument is a runtime value, probably matched by the grid when it looks for template classes, so it must become "AlfaDesignTemplate". That is the value the other renamed templates use. If I renamed the attribute type but left the string alone, the file would compile yet the template might quietly stop being found. The template reference in the base constructor call is built from typeof(GlobalFilterParameterDescriptors), so it follows the class on its own and needs no change.

Several things must stay exactly as they are. These include the member names the overrides compare against ("selector", "valueSubType", "controlType", "valueType"), the sub-type strings ("SqlEnum", "InputSearch", "StringEnum") and the control type strings ("Edit", "ComboBox", "CheckBox"). Field names, captions, descriptions and flags such as ShowInExpand, EditInExpand and HasConverter also stay. The TechInfo DesignTemplate string "PrideRen.IxviDexInfoTemplate,PrideRen" points at PrideRen, not the core, so it stays too. One thing still needs a look: whether saved configuration stores the value type by enum member name. If it does, renaming TorlafenString to AlfaString and the rest could affect loading, and that depends on how the core serialises it. Any other file still naming the Torlafen types or the old template string has to be renamed as well.

A test should show that behaviour is unchanged once the code builds. The selector collection should contain only views whose SubType is "Selector". IsMemberCollectionExclusive should return false for valueSubType and controlType. For the derivation in ChangeMember:
- a String or Memo value with the SqlEnum sub-type gives ComboBox, and with InputSearch gives Edit;
- Numeric, Integer, Bool and Reference give Edit;
- Date gives CheckBox whatever the sub-type;
- Enum gives Edit, except with StringEnum, where it gives CheckBox;
- StringArray and EnumArray leave the control type empty.

A final check should confirm that the grid still finds the template under its new attribute string.